Mapping an inventory box to its real position in the item list is written out inline in several places. Two hotkey paths in the player controls, for moving an item to a toolbar slot, each repeat the auto-sort check, and the drag-and-drop code does it too. Every copy has to stay consistent or toolbar moves grab the wrong item under auto-sort. This should live in one shared place and be reused.

Today the two toolbar-hotkey branches in PlayerControl each work out the source index by hand. When InvSlot.autoSort is on, they use database.sortedItemList[slotNumber].slotNum, because the box displays the sorted list. Otherwise they use slotNumber. The keyboard drag path in InvSlot has the same ternary. The logic is right, but it is copied three times. Any later change, such as a new sort mode or a bounds concern, would have to be made in every copy, and missing one sends the wrong item to the toolbar.

I'm putting the mapping on InvSlot as ListSlot(), since the slot already owns slotNumber and database. The drag code and both PlayerControl calls will use it. I'm keeping it an instance method rather than a static helper that takes a database and an index, because every caller already has the slot. Behaviour should not change: the expression is identical, including reading the static autoSort. It still assumes slotNumber is within sortedItemList when auto-sort is on, as before. A test should check both autoSort states and confirm that a hotkey move pulls the item the box displays into playerInvSlots + num.